The data objects in VELMEDOR.DINServerObject accept only OleDbConnection and OleDbTransaction in UpdateTable, DeleteTable and IsExists. That ties every write, delete and existence check to the OLE DB provider, so the objects cannot run on any other ADO.NET connection. They should work with any provider's connection and transaction while behaving exactly as they do now.

Today UpdateTable, DeleteTable and IsExists are overrides that take OleDbConnection and OleDbTransaction, and each one builds its SQL in a StringBuilder before running it. These are overrides, so the signatures are set by the base class. The widening to DbConnection and DbTransaction from System.Data.Common probably has to start in the base class, which is not among the other changed files, and then every subclass in the namespace must follow or the build breaks. Many sibling classes get the same three signature changes, and each needs a `using System.Data.Common`. I keep `System.Data.OleDb` for now because the method bodies may still use OLE DB types.

Widening the parameters is the least disruptive option. Existing callers that pass OleDb objects still compile because those types derive from the Db base types. Casting inside each method would only hide the coupling. I still need to check the bodies. If any of them hands the connection to an OleDbCommand or to a helper in NCFrameWork that expects OleDb types, it will no longer compile without a change there too. A test should confirm that update, delete and exists checks give the same results through an OleDb connection as they do now.